The LevelLogic field that counts spawned dark barracks has a typo in its name: `darkkBarracksSpawned` has a doubled "k". The save data already uses `darkBarracksSpawned`, so the two spellings sit side by side and invite confusion. Every reference, including this debug status printout, should use the correct spelling.

The host's status dump prints "bases spawned" by reading `level.darkkBarracksSpawned`, the public counter on LevelLogic. The same counter is read in several other places: when save data is copied in and out of the level, when the next corner is picked from `arriveOrder`, by the analytics log, by the spawn-interval loop, and by the tests. The level data type already spells the field `darkBarracksSpawned`. That leaves two spellings for one value, and the level-load line assigns one to the other.

I am renaming the field on LevelLogic itself rather than adding an alias property, because an alias would keep the misspelling alive. Since the field is `[HideInInspector]` and persistence goes through the level data, which keeps its name, the rename should not disturb saved state. That is worth confirming, though. Every reference has to move in the same change or the build breaks, so I will search for any remaining `darkk` across the project. The existing spawn tests assert the counter through its misspelled name, and they should keep passing with unchanged values.